On a machine whose include folders are mount point paths such as "/home/a/Docs\", the engine does not handle reverse-delta history correctly when a large file changes. After a second backup, the older snapshot should still give back the file's earlier bytes, and the History folder should hold one delta for it. Users who turn on reverse delta expect older versions to be restorable without full copies. The wanted outcome is that this works on these machines, and that the test suite proves it end to end, from a large file changing to restoring the old snapshot.

Today, when the engine looks for the previous copy of a file and its ".csdsig" signature, it compares each found path with DestinationFolder + FileName as a whole string. That only matches if the found path is built exactly the same way. With mount point paths, which start at "/" and mix separators, the full-path comparison probably never matches, so the old file is not found and no reverse delta is written. I'll compare on the file name only, using WhCopyUtilities.PathGetFileName, rather than try to normalise both full paths. The folder is already fixed by where the search looks. The change-list filter needs the same care: it drops any key without a drive colon, so "/" paths have to be allowed, and the length check needs Math.Max so that an IndexOf of -1 does not break Substring. The watcher has to be given mount point paths without the final '\', and the paths it reports have to be mapped back to the include's form.

The test helpers wait on SC.GetModuleStatus(name) reaching Active. Before a restore, and after a snapshot, other modules in the shared fixture may still be working. I'll wait on !SC.IsAnyModuleBusy() instead, so that the next step starts only when the whole engine is idle. That should be a steadier condition for a multi-snapshot test.

The new test writes 3 MB of seeded random bytes and adds a module with ReverseDelta = 1 and ReverseDeltaResetCount = 30. It then zeroes 5000 bytes at offset 1000000. Before rewriting the file it sleeps 3 s, because the engine treats a file whose time is within 2 s of its backed-up copy as unchanged. Without the sleep, the second backup might skip the file and the test would fail for the wrong reason.

The test pins down three things. There must be exactly one "big.bin-*.dlt" in the History folder next to the latest snapshot. The latest snapshot must hold the changed bytes. Restoring big.bin from the first snapshot's time to a separate target must give back the original bytes exactly, which checks that the delta runs in the reverse direction.